Tests that need stored player progress set it up by writing the raw PlayerPrefs.txt line format into the game's data directory by hand: tab-separated records, a type marker, and a "key" field repeated inside each JSON. That is brittle and hard to read. Tests should be able to state a pref key and its JSON value directly, without knowing how the file is laid out.

Right now the star-count test creates game.DataPath, then writes PlayerPrefs.txt itself. Each record is "s", the key, and a JSON object that repeats the key in a "key" field. A format string builds the three level records. Other tests do the same kind of thing: one appends a wallet line with File.AppendAllText, and others tack "s\tlevel_x_y\t{...}\n" onto the text passed to Prefs. So the storage format leaks into every test. If it changes, each of them has to be fixed.

I am adding a seeding call on the Game harness that takes alternating key and JSON-value arguments, so one call can seed several keys. It owns the directory creation and the line format. This test then passes "game" plus the three level keys with plain JSON, no "key" field, and no longer needs System.IO. Whether the harness adds the "key" field or the loader does without it still needs a look. The wallet test and the two Prefs-based tests move their hand-written lines to the same call. The Prefs/Cleared helper stays as it is for now, and seeding after Prefs has to add to what Prefs wrote, not replace it. The assertions stay the same: totalStarCount 6 and the per-pack results prove the seeded data is read back.